The test host that drives the game from standard-input commands can press only one finger at a time, and it has no way to slide a finger or to drag a UI object onto another. Any gesture that needs two fingers, a held finger that moves, or drag-and-drop (dragging an inventory item onto a slot, for example) cannot be scripted, so tests cannot cover those parts of the game. Scripts should be able to hold several fingers at once, slide the last one by a pixel offset, lift all of them together, and drag one named object onto another.

Today `touch`, `hold` and `release` all go through `Host.TouchBegin(point)` and `Host.TouchEnd()` with no finger identity. `hold` puts one finger down, `release` lifts it, and a second `hold` has no finger of its own to use. Nothing can move a touch once it is down, and there is no drag command, so a UI element that listens for `IDragHandler` or `IDropHandler` cannot be driven from a script. The cause is in the host itself: it models one anonymous touch.

I want every touch to carry a finger id. I'll add a small helper that returns the lowest fingerId not already in use among `Input.GetTouch(i)`. `touch` takes a free finger, steps once, and lifts that same finger. `hold` takes a free finger and leaves it down, so each `hold` adds one more finger. `release` walks the current touches and ends each one by its id. `move DX DY` takes the last touch in `Input`, adds the offset to its position, and moves it by fingerId. It assumes a `hold` came first. This relies on the host's touch calls taking a finger id and on a new `TouchMove`, which is a change in the host file. I need to check there that ending a touch takes effect only on the next step. Otherwise `release` would shrink `Input.touchCount` while it loops over it. The numbers for `move` are parsed with the invariant culture, as `set` and `wait` already are.

For `drag NAME TARGET` I could try to simulate it as a touch sequence: hold on the source, move to the target, release, and let the EventSystem raycast and send the events. That depends on the input module seeing the fake touches as a pointer drag and passing the drag threshold, and the current host is probably not set up for that. The `Click` helper in this file already finds the right receiver and calls its handlers directly. I'll do the same for drags. The pointer goes down on the named object, or on the nearest parent that has an active drag handler and whose `Graphic`, if it has one, does not let rays pass through (`raycastTarget` on). The drop receiver is the target or its nearest parent with an active drop handler. Only components that are active and enabled count, using the same "on" test for any `Behaviour`.

The calls go in the order an EventSystem would make them: pointer-down and begin-drag with event data at the named object's screen point, drag with data at the target's point, drop on the receiver, then end-drag on the source. If no source hears drags, the command does nothing. If no drop receiver is found, the drag still begins and ends, so a handler that resets the item on end-drag still runs. The argument is split at the last space, so the first name may contain spaces but the target name may not. The usage comment at the top of the file has to list `drag` and `move`.

Tests should pin down the following. Two `hold`s give two touches with fingerIds 0 and 1. A `move` shifts only the later one by exactly DX, DY. `release` leaves no touches. A `touch` after a `hold` uses id 1 and leaves the held finger down. A `drag` of an inventory item onto a slot reaches that slot's `OnDrop` and then the source's `OnEndDrag`. Tests that already use `touch`, such as touching a flying picklock during the endless run, should behave exactly as before.